When a mapping is saved, the check that every mapped column still exists in the test sheet looks at the mapping as it was stored before, not at what the user has just picked in the grid. So a bad new choice is accepted, and a corrected choice can still set off the warning. The check should validate the grid's current selections.

Right now the save handler gets the sheet headers from TestSheetName. It then walks selectedMapping.Mappings from index 0 to Count and calls Contains on each non-empty entry. Empty entries count as present. The loop stops at the first miss, and x starts false, so an empty mapping also sets off the warning. The cause of the bug is that selectedMapping holds the previously saved values. The edits in dataGridViewMapping have probably not been copied into it when this check runs, so the check judges stale data. I could copy the grid into the mapping first and then validate. Reading the grid directly is smaller, though, and keeps the validation next to what the user sees. So I iterate dataGridViewMapping.Rows.Count and read each row's chosen column through a GridColumn(i) helper. The empty-string pass, the stop at the first miss and the zero-rows warning all keep working as before.

The same pattern appears in several sibling mapping forms, and each one needs the same switch along with its own GridColumn. Whether GridColumn returns string.Empty, and never null, for an unset cell still needs a look. A test should cover three cases. A grid column that is missing from the sheet is rejected even if the stored mapping was valid. A valid grid choice passes even when the stored value is stale. A grid with no rows still shows the warning.